On the sign-up and password-reset screens, the client decides whether the SMS verification code is correct. It compares what the user typed with the code string that the send-code response hands back. The code's validity should instead be decided by the server, at the moment the account is created or the password is reset. The send-code reply should no longer need to carry the code. Both flows should still block the user until a code has been sent successfully and something has been typed. After that, the user's entry should reach the server along with the sign-up or reset request.

Today the sign-up code page keeps `m_ReturnSMSCode`. It clears it in `OnSendButtonClick` and on every failed send result, and on success it sets it to `Str.Trim().ToLower()`. `OnNextButtonClick` refuses to continue unless `m_LastSendSuccess` is set and that string is non-empty. It then accepts the typed code only if `string.Compare` with the stored value returns 0. The sign-in reset-code page does the same thing. As long as this check happens locally, the send-code response has to return the real code, and the server never sees what the user entered.

My plan is to drop the stored code completely rather than keep it as a fallback. A leftover comparison would keep the client tied to the send response's payload. On Next, after the existing send-success and countdown checks, I accept any non-empty trimmed, lowercased input. I put it into the page intent as a new `m_SMSCode` field on `SignupPageIntent` and `SigninPageIntent`. The fill-info page and the reset-password page read the field in their intent handling. They pass it to `UserSignupClass.UserSignup` and `WebCommu.ResetPassClass.ResetUserPass` as an extra argument, so both web calls need a new parameter.

The main behavioural shift is where a wrong code surfaces. It used to appear on the code page. Now it comes back from the server in `OnSignUpResult` or `OnResetPassResult`. Those handlers probably need a message for a rejected code, and that still needs a look. The lowercasing is kept, so whether the server compares case-insensitively also needs checking. The existing else branch still covers an empty entry. If the user sends a new code, the intent carries whatever they typed last, which is what the server should judge.

Tests should pin down four things. Next stays blocked when no send has succeeded. Next stays blocked on empty input. Any non-empty code after a successful send advances the page and puts the trimmed, lowercased code into the intent. The sign-up and reset requests receive that exact code.